Note rows on operational documents are identified inconsistently. Different places test for different row-type values: "Note" in some, "Commento" in others, "Testo" elsewhere. Depending on which one was used when a note row was created, it can leak into calculations it should stay out of, such as Intrastat goods value, VAT splitting, the edit list, or the check for already-exploded kits. Note rows should be recognised by a single row type everywhere, so every filter treats them the same way.

In this file, note rows are created and filtered through `TipoRigaDocumento.Note`. The two routines that insert notes set `riga.TipoRiga` to that value. The Intrastat row selection skips `NonDefinito` and `Note`, and the list of `RigaDocumentoModifica` rows built for editing leaves out `Note` rows. Other code tests for `Commento` or `Testo` when it means the same kind of row. So a note written here is probably not excluded by the VAT-split or kit-explosion checks, which look for a different value. That mismatch is the root problem.

I'll converge on a single member, `Nota`, rather than keep three names and widen every filter to test all of them. Widening would leave the ambiguity in place and invite the next filter to miss one. In this file the change is a straight rename in the two insert routines and the two filters. The `NonDefinito` exclusion on the Intrastat side stays as it is, and so does the row numbering in the insert loops. Elsewhere, `Commento` and `Testo` comparisons become `Nota`. `TestoLibero` stays a separate type in the VAT-split filter. The related rename of `TipoDistintaBase.Kit`/`Bundle` to `DistintaBaseKit`/`DistintaBaseBundle` goes along with it. I still need to check whether row types are persisted numerically. If they are, existing stored notes must map onto the new member's value, or old documents will stop being filtered.

Tests should pin down four things. A note inserted by either routine carries `Nota`. The edit list and the Intrastat parameter rows exclude it. A kit row with only attached notes still counts as not yet exploded. Intrastat goods value and the VAT split ignore note rows.